The calendar and ephemeris tables in DallaRa call members of the `Astronomy` class that have unreadable names: `abe`, `zo`, `aaa`, `aab`, `aac`, `zx` and `abi`. Someone reading a month loop or an ayanamsa correction cannot tell what each call does without opening `Astronomy`, which makes these routines hard to review and risky to change. The wanted outcome is that every such call site reads clearly: setting up the year's month lengths, the default and custom ayanamsa, nutation, a planet's longitude, and advancing a date. Every computed value must stay exactly the same.

This file has several routines that follow one pattern. One fills rashi values day by day for a month. Two walk up to 400 days, recording moon degree, tithi and month. One steps 76 times in five-day jumps filling planet degrees and signs. One steps through 12 months. One collects sunrise and sunset for the rest of a month. Each routine first calls `astro.abe(piday.Year)`, and two of them then read `astro.zo[piday.Month]` to get the month length. Most pick the ayanamsa with `aab(days, OptAyanamsaIndex)` when the index is positive, and use `aaa(days) + aac(days)` otherwise. Most get longitudes from `zx(planet, days, ref data)` and move the date forward with `abi(piday, n)`. The logic is fine. The problem is that none of those names says what it does.

From how the calls are used, the meanings are fairly clear. `abe` is always called with the year right before `zo` is indexed by month, so it fills in the month lengths for that year. `zo` is that table. `aab` takes an ayanamsa index, so it is the custom ayanamsa. `aaa` plus `aac` is the default ayanamsa plus nutation. `zx` returns a degree and fills a four-element array that probably holds speed. `abi` adds days to a date. So I will rename them in `Astronomy`: `GregorianCalendar`, `daysInMonth`, `CalcAyanamsa`, `CalcCustomAyanamsa`, `CalcNutation`, `CalcDegreeWithSpeed` and `AddDaystoDate`. I will update every call site to match. Other files use the same members, along with `abj`, `aag` and `zm`, which become `CalcMoonRiseSet`, `CalcCombustionAt` and `eveningPhase`. Those call sites move in the same step, or the build breaks.

I could add forwarding aliases and keep the old names, but that leaves two names for one thing and the unreadable names would stay in use. A plain rename lets the compiler find every caller, which is what I want. I am also keeping the scope tight. `astro.abh`, `Astronomy.abb` and the `avc`/`avh`/`avg` fields stay as they are here. Their meanings are less clear from the call sites, and guessing a wrong name would be worse than leaving an opaque one.

A few spots need care. In one other file a local variable is already called `daysInMonth`, and it is assigned from `r.daysInMonth[piday.Month]`. The member access is qualified, so it still resolves correctly, but it reads oddly and is worth a glance. The February override in the rashi routine, which sets `monthDays = 29` when the month is 2, reads the renamed table and is otherwise untouched. Comments in the other files still mention `abe`, `zo`, `abi`, `aab`, `aaa`, `aac`, `zx`, `abj` and `aag` by their old names. They now point at identifiers that no longer exist and probably should be updated, either now or right after. I also need to search the rest of the project for any remaining uses of the old names, including reflection or string lookups, though those seem unlikely.

Behaviour must not change at all. The argument order, the `ref` arrays, and the `OptAyanamsaIndex > 0` branch stay exactly as they are. The Rahu/Ketu handling also stays: it calls the longitude function with 8 or 9 and, except in the 12-month routine, wraps the opposite point with `abb(... - 180, 360)`. Only the identifiers change.

A test should run each table routine for a fixed date and location under both a zero and a positive ayanamsa index. It should then check that day counts, rashi values, moon degrees, planet longitudes and sunrise/sunset values match the results recorded before the rename. It should include a start date late in a month, so that the `daysInMonth[Month] - Day + 1` count is checked, and a February start, so that the forced 29-day length is covered. It should also cover both settings of `OptRahu`, so the node branches are exercised.